When a user opens the simulation dialog with a simulation running, picks another mode in the simulation mode box and presses OK without pressing Apply, the device should end with simulation switched off. The dialog should not leave the earlier mode active or apply the unconfirmed choice.

The existing tests cover Apply-driven changes and the enabling of dependent fields, but nothing pins down what OK does while a mode choice is still pending. I need to trace the OK path. If it takes the combo value as is, or skips the write when Apply was never pressed, the device probably stays in mode 6. That is not what the user agreed to. The confirmation prompt answered with OK should instead lead to Coordinator_simulationMode being written as 0, meaning simulation is off. I'd rather place that decision in the close handling than in the combo change handler. That way picking a mode alone still writes nothing.

The test opens the dialog with the device in mode 6 and waits until the combo shows SIMMODE_6. It then selects the SIMMODE_1 entry from Modes, answers the prompt with OK and presses button 1. Finally it waits up to 10 seconds for the device value to become 0.